The consignment-placement form, like the other document forms (quotes, invoices from orders, collective invoices, delivery notes, reservations, proformas), still passes its older `hl` value when it creates a document. It should pass the form's warehouse instead. That way every consignment record, and its print preview, names the warehouse its stock actually comes from, the same way the other documents do.

Today the form builds a `BizomanyiKihelyezes` in two places. One is the closing path, which copies `lstSzamlaTetelek` and then sets `Peldanyszam` from the shop settings. The other is the preview path, which clones the items and calls `Nyomtato.ShowPrintPreviewSzamla`. Both pass `hl` as the last constructor argument. The meaning of `hl` is unclear from its name. The document constructors and `szamlaFelepiteseAdatokbol` now expect the warehouse in that position, and the other forms all switch to `_raktar`. So this form has to follow, or it will not build. Worse, it could produce records tied to the wrong stock location.

I'll pass `_raktar` in both calls rather than only in the closing one. If the preview used something different, it could show a warehouse that the saved record doesn't have. I still need to check that `_raktar` is always set on this form before either button can be pressed. If it can be null, probably the constructor or the form has to reject it. A test should check that the record built on close and the one built for preview both carry the warehouse selected on the form. It should also check that the discount, dates and item copying behave as they do now.